The private helper in Form1 that maps a value to a rainbow colour is misspelled "MapRaindowColor". The name should read correctly as "Rainbow", so the code is easier to search and read, and drawing behaviour should stay exactly the same.

Form1 has a private method, MapRaindowColor(float value, float red_value, float blue_value), that turns a value into a band index and returns a Color. The typo "Raindow" makes it hard to find when searching for "Rainbow", and it looks sloppy next to the comments around it. The only call site I know of is in the paint loop, where sumV is passed with pWidth and 0f to build the colour for redPen. I will rename the method to MapRainbowColor and update that call.

Because the method is private, the rename stays inside this class. I still need to search the whole project for any other uses of the old spelling, including other partial files of Form1 and any reflection by name. The signature and body do not change, so the colours cannot change. The test that matters is that the project builds with no leftover references to the old name.